The historical report generators in Dynacom.Reports no longer build when CFX output is enabled. Their calls to `CFXHelper.ConvertToCFXDate` for the V5 `when` field and the V8 `TimeStamp` field no longer resolve. The helper now sits under `CFXGenerator`. The hourly and daily CFX history exports should compile again and keep producing the same timestamps.

When `cfxFormat` is set, the hourly history code builds a `CFXV5HistoryType1` or a `CFXV8HistoryType1` for each hour. It fills the timestamp by calling `CFXHelper.ConvertToCFXDate` with the date string and an "HH:00:00" time made by padding the hour to two digits. The unqualified name `CFXHelper` no longer resolves. The helper is probably now nested in or owned by `CFXGenerator`, so these call sites, and the same calls in the daily and averaged history generators, stop compiling. I could add a using alias or a static import to keep the short name. Writing `CFXGenerator.CFXHelper` in full is clearer, though, and leaves no doubt about which helper is meant if another `CFXHelper` exists somewhere.

The arguments stay exactly the same, and so do the flow, differential-pressure and pressure conversions, including the addition of `MH_ATPRESS`. Nothing about output should change. I still need to search the project for any other bare `CFXHelper` references. A test should check that the V5 and V8 timestamps for a known date and hour match what they were before, such as hour 0 giving "00:00:00", and that the build succeeds.